The wrapper class for the "魔力升级" upgrade buff does not build: its property getters, its OnSelect method and its constructor all depend on per-method native lookup handles that the class never declares. The class should compile and reach the game's native methods like its sibling buff wrappers.

The class overrides BuffType and, probably, Description and OnSelect, and has a constructor. Each of these calls into native code through a handle named after its method, such as NativeMethodInfoPtr_get_BuffType_Public_Virtual_get_AdvBuff_0. The static setup probably fills those handles by token once the class pointer is stored. The declarations for the handles are missing, so every reference to them fails to resolve. The same gap appears in the sibling wrappers (the Shooting_宝藏 variants, 魔力升级II, the 硬化 series, 两极分化 and others), so they need the identical fix.

I'll declare the four handles as private static readonly IntPtr. They are written once in the static constructor, which readonly allows, and only read afterwards. I won't resolve them lazily inside each member: that would repeat the lookup on every call, and it would bypass the required ordering where the class pointer is set first. The names must match the existing references character for character. A check should confirm that the project compiles and that, after class initialization, each handle is non-zero, so that reading BuffType returns the native value.